The connection mappers only reach a connection's sync information by casting the business entity to IConnectionWithSync. Because of this, the sync state depends on a cast that is checked only at runtime and fails with an exception for any IConnection that lacks the extra interface. The cast is also repeated on every line, which makes the mapping code noisy. I want sync information to be part of what a connection is, so that every connection carries it and the mappers read and write it directly. A missing implementation should then be a compile error, not a runtime failure.

Today MapSyncInfoStorageToBusiness takes an IConnection. It casts that to IConnectionWithSync, assigns a fresh ConnectionSyncInfo, and then, if the stored Connection has a SyncInfo row, copies four values onto it: the exchanges state, the parameters state and the two last-sync dates. The states are cast from int to SyncStates. The business-to-storage method does the reverse. It casts the entity the same way each time and writes the states back as ints. Every access goes through ( (IConnectionWithSync)bEntity ). So the compiler never checks that a connection supports sync, and the cast throws for one that does not.

The root cause is that SyncInfo sits on a side interface rather than on IConnection itself. My fix is to make SyncInfo, with a setter, part of IConnection and to drop the casts in the mappers. The other option is a pattern check such as "as IConnectionWithSync" with a null guard. That only trades an exception for silent skipping, and it would leave the question of which connections sync unanswered at the type level. Both directions of the mapping need the property: the storage-to-business path assigns it, and the business-to-storage path reads it.

This touches more than this mapper. The Pfr connection mapper has the same cast pattern and needs the same edit. The IConnection declaration and every class implementing it need a look, so that each one really exposes a settable SyncInfo. In the same cleanup I also want to remove the explicit IEnumerable<T> casts on Signatures, Licenses and ActivityAreas in the Fsrar mappers, so that Except is called on those properties directly. That probably depends on how those properties are typed, which I need to check.

The runtime behaviour of the mapping should not change. SyncInfo is still replaced with a new object before the null check, so a connection with no stored row gets defaults rather than stale values. The business-to-storage path still dereferences bEntity.SyncInfo without guarding against null, as it did before. The int-to-enum conversion still relies on SyncStates values staying stable. A test should round-trip a connection with non-default states and dates through both mapping directions and check that all four values survive. It should also confirm that a stored connection without a SyncInfo row comes back with a fresh default SyncInfo, not a null or a leftover object.